The HomeScreen dialog model file in Beldelin.PromotionalOffice.Library.DialogModels.HomeScreen declares many using directives that nothing in the file uses. Examples are caching, localization, business-rule management, several command and common-type namespaces, the management and security models, and the reference-data provider. This noise hides the file's real dependencies and couples it to modules it does not need. I want the file to import only what it uses, with no change in behaviour.

The file is a dialog model for the home screen. Its imports include Beldelin.PromotionalOffice.ApplicationServices.Caching and Localization, Common.BusinessRulesManagement, and the Library.Commands namespaces for DataHandling, ReferenceDataManagement and Security. It also imports the Library.CommonTypes namespaces, Models.Management, Models.Security, ValidationRules.BusinessRuleValidation, and both Module.RefDataProvider namespaces. The types the file actually uses probably come from Csla, Devart, PostSharp, Common, its RightsManagement, Security and Pluginbase namespaces, the DataLayer, Library.Models and ArticleManagement, Translation, and the Filesystem contracts. I plan to keep exactly those and drop the rest. I am not rewriting names or moving code. Dropping directives is the smallest change that removes the false coupling. Other files in this sweep also drop unused directives, and some also rewrite directives as static or fully qualified imports.

The main risk is an import that looks unused but still matters. Extension methods need a namespace in scope without naming it. Dropping an import can also change how an ambiguous type name resolves, and attribute or PostSharp aspect types can be easy to miss. Before I remove each directive I will check the body for extension calls and for short names that could resolve from one of these namespaces. Then I build the project, and any missing type shows up as a compile error. No new runtime test applies. What pins the change down is that the project compiles with no new warnings and that the existing tests for the home screen dialog model still pass unchanged.